The favourite lists dialog in the external portal does not reliably show a user's saved favourite lists by their names. Users pick a list from this dialog, so each entry should show the list's name and carry the list's key as its value, with the entries in alphabetical order by name regardless of the order the lists were created. This matters because users otherwise cannot tell their lists apart or find the one they want. The behaviour should be covered by an automated test.

The dialog page, Valraria.External.Dialogs.FavoriteLists, fills a FavoriteListBox in its Page_Load. It probably binds the favourite lists to the list box by DisplayName and Key. FavoriteList is an MxAbObject whose values live in field objects such as Name.Value, not in plain properties. So standard ASP.NET data binding probably cannot resolve those member names on it. I still need to confirm exactly how the page binds and sorts.

I could rewrite the page to build each ListItem by hand. I would rather attach a TypeDescriptionProvider using FieldDescriptionProvider to FavoriteList. That way any list control binding by DisplayName and Key works without special code in each page. The page itself may need little or no change, but I should check that it sorts by name before binding.

The test belongs next to the existing address-book test in Valraria.Tests. It inserts two lists through the FavoriteListAccess from master.CreateFavoriteListAccess, deliberately in reverse order, "Prospects" before "Key accounts", so that it checks sorting and not insertion order. Running the page without a web server takes some reflection. I fill every protected control field that has a parameterless constructor, and I open an EmployeeRequest with PortalRootName set to "External". Then I call Page.SetContext with the current HttpContext and invoke Page_Load. The test should then check that there are exactly two items, that "Key accounts" comes before "Prospects", and that the first item's value starts with "FavoriteList-", which proves the value is the key and not the name.